The api.ashx entry point only works for classes whose constructor takes (Request, null). Some logic classes take just the request, so calling them through class=…&method=… fails when the instance is created. The entry point should build instances of either kind so those classes can be reached through the API too.

Right now ApiHandler resolves the type from the query string and picks the method. For a static method it passes the request as the single argument. For an instance method it always calls Activator.CreateInstance with { request, null }. A class whose only constructor takes one parameter gets no match, so Activator throws before the method ever runs. Some of the newer classes, probably the ones whose other files change alongside this one, are built that way. The fix is to look at the constructor's parameter count: pass { request } when it is 1, otherwise keep { request, null }. I also update the summary comment so it states the one-parameter case.

I choose from type.GetConstructors()[0], so this assumes each class has one public constructor. With overloads, reflection order is not guaranteed, and a class with a parameterless constructor would also fall into the two-argument branch. I should check that the target classes have exactly one public constructor. A test should call one class of each constructor shape and check that the JSON is written.